Every test base class (UtilityTest, FrameworkTest, ScreenTest, UnoTest) keeps its own copy of the code that hooks Application.logMessageReceived, stores the console lines and unhooks on dispose. Single tests also add their own listeners by hand. The log capture should live in one place so that every game test has its test's console lines and the same "no exception logged" check without repeating this setup.

In UtilityTest I keep a Logs list of (LogType, text) pairs. I hook Collect into Application.logMessageReceived in the constructor and unhook it in a virtual Dispose, which also puts DebugBuild.isDebugBuild back. NoExceptionLogged asserts that no Exception entry was logged. FrameworkTest has nearly the same code, except that it locks the list when adding. The other bases and some test classes build their own variants. Moving Logs, Collect, Dispose and NoExceptionLogged into GameTest gives one listener per test, and GameTest becomes IDisposable. I'll take the locking version, because handlers may fire off the main thread.

Here UtilityTest drops its list, its handler and its assert helper. It keeps the debug switch and its Logged helper, which now reads the inherited Logs. Dispose becomes an override that calls base.Dispose() first, so the listener always comes off before the flag is restored. Any subclass with its own Dispose probably has to override it and call base, or the handler would leak into the next test. Tests should check that the 011 suites still see their logged misses and results.